Loop downloads always go to one hard-coded CDN host. A host running the app against a different server, such as staging or a local setup, cannot redirect where loop files come from. It should be able to, without editing and rebuilding the Loop code.

Right now Loop.Download builds its URL from a literal string that holds both the CDN host and the packs/{PackId}/{File}.ogg path. It then queues that URL with DownloadManager.QueueFile. Nothing outside the class can change the host. The API client's BASE_URL is a private const for the same reason, and the Zendesk baseURL is private. I want the host that runs the app to set all of these in one place.

I'm adding a public static downloadBaseURL to Loop, defaulting to the current CDN, and composing the URL from it. It is static because every loop shares the same server, and Download is an instance method with no host context passed in. A per-instance field would mean setting it on every Loop.

Because the format puts the slash before "packs" itself, a base URL with a trailing slash would yield a double slash. Callers should probably set it without one.

The code that assigns these values at startup still needs a look. A test should check that with the default base URL the queued URL is unchanged, and that an overridden base produces base/packs/PackId/File.ogg.